The year-end settlement writes its rows into 年结算记录 with two values in the wrong columns. The settlement time ends up under 出公司总量 and the user name under 录入时间. The time of each settlement should be stored in 录入时间 so the saved records show when each entry was made.

The settlement loop reuses one InserCmdHbd for every row of SqliteTable. It clears the parameters each time and issues an INSERT INTO 年结算记录 without a column list, so values land by position. The VALUES order is OutPutListIndex, OutputMoney, OutputPrice, FileName, InofNot, AddTime, UserName. Against the table's columns 序号, 出货总量, 出货总额, 进货总量, 进货总额, 出公司总量, 录入时间, that puts @AddTime into 出公司总量 and @UserName into 录入时间. The time therefore sits in the wrong column.

I could name the columns in the statement, which is the sturdier fix. I keep the positional form and swap the last two placeholders to @UserName, @AddTime. The existing comment already documents the positional mapping and ties it to the column order in BackTableNowPro. I rewrite that comment so it states the new order and notes that the settlement time becomes the 录入时间. The parameter names stay the same, so the Parameters.Add calls that follow should need no change, though that still needs a look.

A test should run the year-end settlement on a prepared database and check the new 年结算记录 rows. It should confirm that 录入时间 holds the settlement time and 出公司总量 holds the user name.